Two tests in this suite each repeat the same block of code to simulate a double tap on a toolbar item before the page pops: once on "Add" after picking PTO, and once on "Done" after choosing an install type. The duplication makes the tests harder to read. They should state the intent in one line while keeping exactly the same behaviour.

Right now two tests repeat the same three steps, each introduced by a comment. They look up the toolbar item by its text through Find and cast it to ToolbarItem. Inside one Platform.Invoke call they execute its Command twice, so both executions land before any navigation can run. Then they call Platform.RunUntilIdle. The only difference between the two copies is the text, "Add" or "Done". This simulates a user tapping twice before the page pops, which guards against double navigation or double saving. The comment carries the intent, and the steps are noise in an otherwise readable script of Tap calls.

I'll pull the steps into a static helper next to the other helpers near Tap, taking the toolbar text and named after the scenario, so the comments become unnecessary. Both executions must stay inside one Invoke; if I made it two Tap calls, the page could pop between them, and the test would no longer exercise the race. The assertions that follow stay unchanged: the Input 1 detail equals "PTO", and AssertTestHardwareThenDashboard("1004") holds with InstallTypeId 14. Those assertions are what pin the behaviour down, so I won't add new tests.